The context-menu handler for the history list uses terse, meaningless local names like m, mm and str. That makes it hard to follow which variable is the selected entry, which is a menu item, and which is an access flag. Please make the names say what they hold, so the enabling logic is easy to read and maintain. Menu behaviour must not change.

ContextMenu_Opened first takes HistoryListView.SelectedItem as a File_Info_Model in m. It then walks the selected items, and if any of them has IsLock set, it enables only the menu item named "删除" and returns. Otherwise it enables every item, then disables "打开" and re-enables it only when m is not null and m.ReadOrEditOrPlay contains "read" or "play". The logic is fine. The trouble is that m, mm and str tell a reader nothing, and m next to mm is easy to misread. So I'll rename m to selected, the loop variable mm to item in all three loops over cm.Items, and str to access.

I'm keeping this to a rename. Restructuring, such as pulling the lock check or the open-permission check into helpers, is tempting, but it would mix a behaviour risk into what should be a pure readability change. The names stay local to the method, so nothing else in the project needs touching. The loop variable model keeps its name because it already reads clearly. The things worth checking by hand are unchanged. Any locked selection should leave only "删除" enabled. With no selection, "打开" should stay disabled. An entry that allows only "edit" should also leave "打开" disabled.